There is no way today to build a connection between two elements that is realized by a third element, such as a fastener. Callers should be able to give the relating, related and realizing elements, an optional connection geometry and a connection-type string. The relationship should then write out in the right places, so that fastened connections can be exported.

Right now IfcRelConnectsWithRealizingElements has only a parameterless constructor and a copy constructor, so nothing can make one from actual elements. It inherits from IfcRelConnectsElements, and the first list written after the two connected elements is the inherited RelatingPoints. That slot is where IFC puts the realizing elements. Rather than add a second list and change how the record is written, I'll expose RelatingPoints under the IFC name RealizingElements, so the serialization stays as the base class has it. I'll also add a ConnectionType string. The existing RelatedConnectionType enum field stays as is.

The new constructor passes relating, related and genData to the base constructor. I'm assuming that signature exists; I still need to check it. The constructor sets ConnectionSpec to the geometry, which may be null, and adds realizing.ann to RealizingElements. A test should build one of these with null geometry and check three things: the realizing element's reference is written in the list slot, the connection type is carried through, and the null geometry writes cleanly.